The never-sync list has two problems. First, the one-time import of the legacy local file is marked done as soon as the file is read, before the merged list has been written to the servers. If a cloud write then fails, the legacy entries are never imported again and can be lost. Second, the list comparison throws when two entries share an email, which can happen when two WatIds use one address. The marker should be recorded only after the cloud writes succeed, and such lists should compare without error.

Right now the sync method checks that the migration marker is missing and the legacy file at FilePath exists. It loads the legacy entries, merges them only when every server list is empty, and calls MarkLegacyMigrationComplete right there. After that it normalizes the merged list and awaits the sync tasks with Task.WhenAll. If one of those tasks throws, the marker is already on disk, so the next run skips the legacy file even though its entries never reached the cloud. I want to keep a local flag, legacyConsulted, and write the marker only after Task.WhenAll finishes. An exception then leaves the marker unwritten and the import is tried again next time. The marker is still written when the legacy file is read but not imported because the servers have data. The comment has to change so it no longer says the import is tried at most once.

The equality helper builds a dictionary keyed by trimmed email with ToDictionary. The old comment admits that two WatIds can share one email, and in that case ToDictionary throws on the duplicate key. I'll switch to ToLookup with the same case-insensitive comparer. For each left entry, the check passes if any right entry under that email has an ordinally equal trimmed Reason. A missing email gives an empty group, so Any returns false, which matches the old behavior. The check stays one-directional with a count guard, so unusual multisets could compare as equal, but that is no looser than before.

Tests should cover three cases. A failing cloud write must leave the marker absent, and a successful one must create it. Two lists with a duplicated email must compare without throwing, and they must report a mismatch when reasons differ.